The team productivity overview undercounts work. When a member has a running job's activity allocated to them individually, that activity's expected duration is missing from the team's total activities duration. Supervisors need the team figure to include every member's individual work queue, so it reflects real workload.

In both places where this service builds a per-resource workload filter, it sets ResourceId, GetWorkloadData, UseCombinedWorkQueue = false and GetWorkQueueDefinitionWorkloads. It never asks for the member's individual work queue. The combined queue is switched off and only work-queue-definition workloads are requested, so activities allocated directly to the person are probably never returned. A running activity allocated to Ann therefore adds nothing to her team's duration. The fix is to set GetIndividualWorkQueue = true in both filters. Turning the combined queue back on is the other option the filter suggests, but it could change how the definition workloads are split out, so I keep the existing flags as they are.

Both filter sites need the same line, or the two code paths will disagree. For a test, I allocate the Review activity to Ann and give it an expected duration of 3600 seconds. Team's GROUP_MEMBERS row has Ann as its only member. GetProductivityForTeamResources should then return a single member whose TotalActivitiesDuration reads "01:00".